Songs whose sample names are longer than 32 characters save in a broken form: on reopening, that sample's other settings and the data after it come back wrong. Saved songs should keep the first 32 characters of the name and reopen cleanly. Loading a .wav that is read-only should also work.

The `DmcSample` constructor opens the wav with `FileMode.Open` alone, so the stream asks for read-write access. A read-only file, or one another program holds open, therefore throws, even though the sample only reads it. Asking for `FileAccess.Read` fixes that. In the writer, `Name.PadRight(32)` pads short names but never shortens long ones, so a longer name writes all its characters. Everything after it, starting with `Oversampling` and `Loop`, then sits past the slot the reader probably expects.

I could cut the name with `Substring` first. Writing exactly 32 characters from the padded array with the count overload is simpler and covers both cases. A name of exactly 32 characters is unaffected. This assumes one byte per character; a non-ASCII name could still take more bytes under the writer's encoding, which I should check. The test should save a sample loaded from a wav with a long file name. It should expect the name back cut to 32 characters, with `Loop`, `Oversampling` and `DmcData` intact.